When auto-refresh is on and a row before the selected one is deleted, the query navigator's selection slides onto the next object instead of staying on the one the user picked. Deleting an earlier row should leave the same object selected.

On a delete event the navigator steps Index back only when the deleted ID is the selected row and that row is the last one. Otherwise it removes the ID from IDs and leaves Index alone. When the deleted row sits before the selection, every later ID shifts down one place, so the same Index now points at the following object. The fix is a second branch: if the deleted ID's position in IDs is below Index, decrement Index before the removal. IDs.IndexOf returns -1 for an ID not in the list. With Index > -1 that still reads as below Index, so a missing ID would step the index back too. I should probably guard against that.

Separately, the manager skips any later event for an ID already in Processed. A delete that follows an earlier change to the same object in one batch would then be dropped. So deletes must always pass that filter. The test turns auto-refresh on and selects i2. It removes i1 in a committed transaction and asserts that i2 is still selected. It restores the flags in a finally block.